The product price list can only be exported to Excel by clicking through the main window and choosing a file in the save dialog. We want the same export to run unattended from the command line, as "-automation supplylogic export file.xlsx", without opening the main window, so scheduled jobs and scripts can produce the price list.

Today the export handler in frmMain creates a RemoteFileDialog.SaveOpenFileDialog with the "*.xlsx" filter and shows it. Only when the dialog returns OK does it build a FileInfo from f.SelectedFile, fill an ExcelPackage and save it. If a file already exists there, it moves it aside under a name with a tick-count suffix and then re-reads f.SelectedFile to save. Everything after the dialog is tied to the form instance and its dialog, so a command-line path cannot reach it.

I will move the body into an internal static ExportProductPricing(string file) and have the click handler call it with f.SelectedFile. I will keep the inner braces to avoid reindenting. Both FileInfo constructions now use the parameter, so the rename-then-save order stays the same. The new method must not touch any instance member or UI, and I still need to check that the part of the body in between does not. The MCTL using looks unused, so it can go. A test should call the static method on a fresh path and on an existing file, and check that the old file is renamed aside and a new workbook is written.